The reward tests leave three player-facing flows untested. Claiming gold, here the 30 gold from the video task, should raise the Richman achievement score on the server by exactly that amount. The recharge activity should show the offer the web API serves, with its name, prices and gift. A purchase that comes back unpaid must credit nothing and leave the offer open until the player closes it. A piece chosen in the pieces shop should be placed on the island and paid for in pieces. Without these tests, regressions in these flows go unnoticed.

I want to reuse `ServerScore` in a new achievement test, but right now it calls `Single` on `townhall_achievement_items_list`. The server adds a player's achievement items at their first login. So when I read the score before the session has run, the list may have no entry for the type yet, and `Single` throws. The fix is to filter by type, project the `achievement_total_score`, and take `FirstOrDefault`. A missing entry then reads as 0, which is the right baseline for "score before". I'll leave a one-line comment giving the reason so nobody changes it back. Any existing callers that read the score after login still find their single entry, so they behave as before.

For the Richman test I start from `LevelTenPlayer` and look up the `User` by device. I record the money and the Richman score first. Then I click the video button on the reward screen and claim the task with `finishBtn`. The video task pays its 30 gold at the claim, so I assert two things: the printed status has `gold` equal to the old money plus 30, and the server score rose by exactly 30. That ties the achievement to the amount credited and not merely to "some gold arrived".

The recharge activity test needs the web API to serve an offer. I set `WebApi.Activity` to a JSON object with the fields I know of: id 7, an English name and prices, gifts of 120 of 150017, and a begin/end window around now. I reset it to null in a `finally` block. That matters because the value probably lives in shared test-host state, and a leftover offer would leak into other tests. The dates come from `DateTime.Now`, so the window is always current whenever the suite runs.

To compare states I split the output on "clicked UIRoot/PanelActivityUI/" and expect three parts: before the buy click, between buy and close, and after close. The first part must show the panel listing "Limited Offer", "Buy", both prices and 120. It must also show the Android purchase call carrying id 7. To check that nothing was credited I add a small `Status` helper. It takes the last line beginning "gold " in a chunk, cut at the newline. Equal status lines before and after the buy mean no gold, diamonds or anything else on that line changed. The second part must still show the panel, and the third must not. The edge cases are a chunk with no "gold " in it, or none followed by a newline, where the helper would throw. That would be a real failure here, so I accept it.

The pieces shop test also starts from a level-ten player. I put building 60013 into `FACTORY_STATUS_IDLE` so it responds to a tap, and I add 7 of item 150032 to the backpack. The script first collects the daily reward and closes the daily tasks so the map is free. Then it taps 220052, picks the first shop entry, places it at grid 260050, and confirms with `Btn_EditorOk`. The `Btn_EditorCancel` click afterwards only clears any leftover edit mode. Last, it opens the daily task screen, which prints the pieces count.

The assertions are that the cancel click happened, that the server's decorate list holds id 51001 at grid 260050, and that "Pieces: 2" appears after the cancel. That is 7 less the statue's 5, and reading it only after the cancel keeps it from matching an earlier count. The test probably depends on shop entry 00 being that statue and on the map tap coordinates, so I'll check those against the table data before relying on them.